In the first-run wizard's SQL scripts, the method that creates each database is named query2. The name says nothing about its role and reads like an afterthought next to query. Callers and doc comments lean on it to explain the required run order. Give it a name that states it creates the database, consistently across the Reports, Master and Data scripts.

ReportsScript has two pieces. query2() switches to master and issues CREATE DATABASE [ZalnotecReports] with no existence check. query then adds the Reports table, so query2 must run first. The class summary spells out that ordering using the bare name query2, which tells a reader nothing. MasterScript and DataScript follow the same pattern: their query2 is a static string field in Master and a method taking OIB in Data. I want one descriptive name, queryCreateDatabase, everywhere. The ordering rule is then obvious from the call sites.

I keep query as it is, so the rename touches only the create step and the runner's call order stays intact. All references have to move together: the three script classes, the doc comments that mention query2, and the wizard runner that calls MasterScript.query2, ReportsScript.query2() and DataScript.query2(DataScript.OIB), including its comments. I'm not adding tests. The build itself shows whether any reference was missed, and the SQL text and behaviour are unchanged.